Notes between users don't work end to end. There is no way to send a note from the user list. A note that arrives from another user never appears, because the read window shows nothing. A note window needs visible controls before it can be used. Users should be able to right-click someone in the user list, choose "send note", type a message and send it. An incoming note should open in its own window that shows the sender's nickname and the text, with Reply and Cancel buttons. Reply should start a note back to the sender.

Right now the user list's context menu offers only private chat. The main form never subscribes to the proxy's note event, so an incoming note is dropped. NoteRead's Show hides Form.Show with an empty body, and its OnReply does nothing. Neither note form builds its controls, so even a working Show would open a blank window. I need constructors for both forms and one shared layout routine that both call. That routine puts the description label on top, a multiline note box below it, and two right-anchored buttons at the bottom. The read form marks its note box read-only.

Opening a write window has two callers: the context menu and NoteRead's Reply, and NoteRead has no reference to the main form. So I'm making it a static method on MainForm that takes the Chat and the destination endpoint. That method needs the user's nickname for the window title. The existing nickname lookup in the chat proxy is a private instance method and HTML-encodes its result. A window title must not show entities like &amp;. I'll make the plain lookup static and parameterised by Chat, and keep a thin HTML-encoding wrapper for the message and join/leave HTML. A sender not yet known still falls back to the endpoint string.

The menu handler reads SelectedItems[0], so I should check that the menu only appears when an item is selected. The new resource strings, such as MenuSendNote and the note titles, descriptions and button labels, have to exist in the resources. A test should pin the round trip. A peer sends a note, and a NoteRead form opens whose text box holds exactly that text. Clicking Reply opens a NoteWrite, and sending from it delivers the typed text to the peer and closes the write window.